The text-splitting code in the ChaseWord.TextBase namespace uses names like numxxx, numxx and szie for its chunk count, loop counter and chunk size. These names say nothing and one is a misspelling, so the splitting logic is hard to follow and easy to break. Rename these locals to say what they mean, with no change in behaviour.

The else branch splits Text into chunks. It computes an upper bound on the number of chunks as the ceiling of Text.Length divided by thredTextLenght, and it holds the target size in a local set to thredTextLenght. Then it loops, and each chunk runs to the first '\n' at or after startIndex plus the size, so no line is cut in half. The locals carrying this are numxxx, numxx and szie. The comments already name two of them, but they still read as noise. I am renaming them to chunkCount, chunk and chunkSize and updating the comments to match. The undo code in another file is getting the same kind of cleanup (start, end, count, first).

I am leaving thredTextLenght alone. It is misspelled too, but it is probably a field or parameter used elsewhere, and renaming it would spread well beyond these locals. The arithmetic, the IndexOf call, and the early-stop behaviour stay exactly as they are. A test should check that splitting the same text gives the same chunks as before, including text with no line break past the size and text shorter than one chunk.